The SignalR client class and its nested LinkContext and TimerContext helpers are declared partial, but each declaration is complete and nothing elsewhere adds to them. This is misleading to readers. The type declarations should honestly state that each type lives in one place.

SOLNOTECSignalR is declared as a public partial class implementing IDisposable. Its private nested LinkContext and TimerContext are sealed partial classes that hold an Owner back-reference and a WebSocketClient Socket. The partial modifier lets other declarations contribute members. Here it only suggests that pieces of these types might be defined in some other file. Before I drop the modifier, I need to search the project for any other partial declaration of these three types. If a second part exists, removing the keyword here breaks the build, since C# requires the partial modifier on every declaration of a type that has more than one. The same cleanup applies to WebSocketTcpClient and its CertificateCallbackHolder, so I'll do them together.

Removing the modifier leaves access, sealing, base types and members untouched, so runtime behaviour is unchanged. I won't write a dedicated test. A clean compile of the whole project is the real check, plus the existing connection tests continuing to pass.